The textbox renderer no longer builds now that shared helpers live under the DRAREREX.Framework.BaseUtils namespace and a DRAREREX.System namespace is visible in the solution. It should compile again and draw text selections exactly as before, with no change in behaviour.

The renderer fills each rectangle from textbox.GetSelectionBounds() as its own GL polygon in Style.SelectionColor, and it types the loop variable as System.Drawing.Rectangle. The file sits inside the DRAREREX.Framework.UI.GraphicControls.OpenGL.Renderers namespace. Because the solution has a DRAREREX.System namespace, a bare "System" probably binds to DRAREREX.System first, so System.Drawing no longer resolves. Prefixing with global:: forces the lookup from the root and avoids the clash. I prefer that to a using alias because it is a single occurrence, and it matches the global:: qualification other renderers are getting. I won't rename the DRAREREX.System namespace, since code elsewhere depends on it.

Separately, some helpers this file relies on, probably extension methods, seem to have moved into DRAREREX.Framework.BaseUtils. So I am adding that using next to the existing DRAREREX.Framework.Utility one rather than replacing it, because the rest of the file may still need Utility. The drawing logic stays unchanged. The check that matters is a clean build, and a selection should still fill the same rectangles on screen.